The environment settings in a measurement protocol cover temperature and CO2 control, but there is no way to say how the XY stage should move during a run. That choice needs to be part of the environment settings. It has to survive a round trip to and from the protocol XML and be copied when the settings are cloned. Existing protocols that do not mention stage movement must still load without error.

EnvironmentSetting today holds two optional parts, TemperatureControlParameter and Co2ControlParameter. Each is read from a child element only if that element exists, otherwise it stays null. Each is written only when it is non-null, and it is cloned with a null-conditional Clone. The stage-movement setting should sit next to them as a third optional part, typed as the new XYStageControlParameter with its Element_Name, GetInstance, GetElement and Clone. I will follow the same three steps: look up the child element by namespace plus Element_Name, write it only when present, and clone it with ?.Clone() and a cast.

I am keeping it nullable, not defaulting it to a new instance as Wells now does with StitchParameter. Making it nullable keeps old XML unchanged on save and matches how this class treats its siblings. It also lets callers tell "not specified" apart from MoveMode none. Any code that reads EnvironmentSetting.XYStageControlParameter has to tolerate null. Those consumers probably still need a look. The schema definition that validates the protocol XML likely needs the new child element too, or validation may reject it.

Tests should pin three things. XML without the element loads with a null property, and writing that back adds no stage element. An element with MoveMode="none" round-trips. Clone produces an independent copy, not the same reference.